When printing a wristband fails partway through, the TSC printer port stays open. The exception is only logged, so later print jobs may fail to open the port until the app restarts. An error while building or printing the label should still leave the port closed, so the next print works normally.

Right now PrintWristbandByAccessCredentialsV3 calls TSCLIB_DLL.openport("TSC TDP-225") and then runs setup, clearbuffer, the sendcommand calls and the label drawing. It calls closeport only after printlabel. If anything in between throws, control jumps to the catch, which just calls Log.Instance.SaveLog(ex). The port is never released. Work after closeport, such as building the OctopusParam log entry, can also throw, but there the port is already closed.

I want a local flag that is set right after openport and cleared right after closeport. The catch then closes the port only if the flag is still set. I'm not using a finally that always calls closeport, because that would close a port that never opened when the failure happens before openport, during width or settings handling. It would also close the port twice when the failure comes after the normal close. A test should make a step between openport and printlabel throw and check that closeport runs exactly once. It should also check that a failure before openport or after closeport does not call closeport again.